Errors raised when a host misuses execution metadata are tagged with categories that don't fit. Handing in class or method metadata from another execution, or an invalid method handle, reports an internal error even though the caller caused it. Assigning an unknown field, or asking for a native callable reference to a member that is not global or Shared, reports a property error. Hosts and tooling that branch on the category end up treating these inconsistently. These failures should be reported under the general category with their messages unchanged, matching how neighbouring runtime paths report similar failures.

Several metadata entry points on CompiledExecution reject bad input with specific categories. The dispatch-table path and GetRuntimeNativeSharedMethods throw "Class metadata belongs to another execution." as ErrorCategory.Internal. InvokeMetadataMethodOwned does the same for "Method metadata belongs to another execution." and for "Invalid method invocation handle.". SetMetadataField reports "Unknown field '…'." under ErrorCategory.Property. ReadNativeCallableOwned reports "A native callable reference requires a global or Shared member." under ErrorCategory.Property too.

The problem is that none of these categories tells a host anything it can act on. Internal suggests a fault in the runtime, but every one of these checks guards against a caller passing metadata, a handle or a name that this execution does not own or declare. Property is also odd when the real problem is what kind of member was named. The same consolidation is happening in the neighbouring CompiledExecution parts. Resolution, MemberResolution, MethodNotFound and Generic are being folded into General there, and VMErrorCategory.NameMissing and VirtualMemberUnresolved become General in the VM path. If this part kept Internal and Property, it would be the odd one out, and those categories may not survive the wider cleanup anyway. That still needs a check across the rest of the project.

I am changing only the category argument at each of these throw sites to ErrorCategory.General. The messages and conditions stay exactly as they are. The ownership checks still use ReferenceEquals against RequireClass or RequireMethod and still consult _activeClassTypes. SetMetadataField still widens the value through IntegralValues.Widen before the shared/instance split. ReadNativeCallableOwned still limits kind to Constructor or SharedMethod. I considered adding a more precise category, such as one for foreign metadata, but that goes against the direction of the surrounding files, which collapse categories rather than add them. A new member would also need host-side handling that nothing asks for.

Anything that filters on category now has to lean on the message text to tell these cases apart. The debugger evaluation path in another part already does this: it catches General errors and checks for the "Undefined variable" prefix. None of the messages in this file start with that prefix, so moving them to General should not cause them to be reported as "unavailable" instead of as failures. I still want to look for other host or test code that matched on Internal or Property for these exact messages, because those matches will quietly stop firing. The "Undefined property" throw in ReadNativeCallableOwned passes no explicit category and I am leaving it alone.

Other consumers need a sweep: tests asserting ErrorCategory.Internal or ErrorCategory.Property for these messages, and any enum members that become unused after the consolidation. Removing a member is probably part of the wider change, but I will confirm that separately.

Tests should pin down that each of these failures reports General with its message unchanged. That covers: dispatch-table lookup and GetRuntimeNativeSharedMethods given a class from another execution; InvokeMetadataMethodOwned given metadata owned by another execution, and given a handle that is not the registered CompiledMethod; SetMetadataField on an undeclared instance field; and ReadNativeCallableOwned with an instance-method kind. A success-path check for a shared SetMetadataField assignment and a valid native callable read would confirm nothing else moved.